Dragging a memo or a project activity on the calendar can be refused even when the card shows the user may edit it. Memos are checked only against their owner and not against their recipients. Project activities owned by someone else are refused even when the user has the right on all project activities. The move should allow exactly what the card allows, so the calendar stays consistent.

Right now MovePromemoria authorises both promemoria and memos by calling Authorise with the owner, KORD_APP and the generic mayWrite delegate. For a memo that is the wrong gate. According to the comment I'm adding, a memo card is gated on all of its recipients in MEM_RESOURCES. So a memo whose owner the user can't write for, but where another recipient is grantable, gets a 403 on move while its card looks editable. I'll pass a second delegate, mayWriteMemo, that takes the recipient IDs. Inside the memo branch I'll wrap it so that Authorise still drives the check. The MEM_RESOURCES query runs on the same transaction, and only for memos. Plain promemoria keep mayWrite.

Move needs the new parameter, and the controller supplies it from _access.ForMemo(me). MoveAttivita gets a similar bypass: it skips Authorise when the caller holds the right on all project activities. A controller test should cover both cases. For the memo case, first recipient 7 is not grantable but 8 is. For the prg-attivita case, the activity belongs to someone else and the all-activities right is set. Each should reach the UPDATE and return 204.